When pasting rows copied from a spreadsheet, any row whose last cells are empty is rejected, because it seems to have too few columns. Such rows should paste normally. Also, when a paste fails, the user should see why, not have it fail silently.

Each non-empty line of clipboard text currently goes through TrimEnd with tab and carriage return before it is split on '\r' and '\t'. Trimming the tabs removes the separators for empty trailing cells. A row like "Alfa\t\t" then splits into fewer parts than there are visible columns and fails the count check. I only need to strip the trailing '\r' left over from CRLF line endings. The tabs must stay so the split returns one entry per column, empty ones included. I also want to change the bare catch, which swallows every failure. It should show ex.Message in a MessageBox and dispose frm first, so the progress form isn't left on screen behind the message. The frm.Dispose() after the try remains, so it will be called a second time; that is probably harmless, but I should check.

The existing test builds rows with "x" in every column except Car_Unvani. That hides the bug, because no row ever ends in empty cells. Switching the filler to empty strings makes every row end in empty cells, Car_Unvani possibly included. The test should then confirm these rows paste with all columns intact.